Three read-only actions in the device configuration controller do not say which permission they check. Loading a biometric device, reconnecting a device, and polling an integration job all call the actor/permission filter without a permission level, so they rely on whatever the filter uses by default. The editing actions name their permission outright. The read paths should be gated on the biometric-integration view permission explicitly. Admins who may view integrations should be able to do these things, and the rule should not change silently if the filter's default ever changes.

Three queries here call FilterActorByPermission with no permission argument: the device lookup on BiometricDevices, the reconnect lookup, and the integration lookup on BiometricIntegrators for polling a job. The first two pass the partition and integrator selectors, and the third passes only the session. The comments on each call say so themselves: the filter's default applies, "unlike the editing actions", "not Permissions.Edit_Biometric_Integration", and "while starting a job requires Edit". So what these actions actually require is left to the filter's default. I would have to check that default separately, and it is the default that decides who gets a not-found result.

The plan is to pass Permissions.View_Biometric_Integration to each of the three calls. This keeps the split the comments describe: view permission for reading, reconnecting and polling, and Edit for mutating actions. I prefer this to leaving the calls alone and changing the filter's default, because other callers probably depend on that default. The integrator-level overload takes the permission as its second argument. The device overload takes it after the two selectors. I will rewrite the comments so they state the view permission instead of describing a default.

Once the permission is named in the calls, the static import of CommonConstants does not look needed. I will drop it, but I need to confirm with a build that nothing else in the file used it. A device that does not exist and a device the admin cannot access should still both end at the same not-found path. Tests should check three cases for each action. An admin with only View_Biometric_Integration in the device's partition succeeds. An admin without it gets not found. A soft-deleted row is still excluded.